Casts to ObjetGOO appear in several places where the value already has that type, such as `(o as ObjetGOO)` on a variable and `(ObjetGOO)this`. They add noise and hide the real types. They should go, with behaviour left exactly as it is.

Where statements are listed, the code checks `o is EtatDeComptabilite`. It then writes `(o as ObjetGOO)` three times to call `_Classe()`. It does this for the null check and again to pick the first of `Classes[0]` and `Classes[1]` that is a `Classe`, then asks that class for `FonctionDeNom_("Imprimer")`. The cast is probably redundant because `o` is probably already typed as ObjetGOO or a subtype. I need to confirm that before dropping it: if it is, `o._Classe()` compiles and `as` can never yield null here. In the common model code, `(ObjetGOO)this` assigned to `ContexteExecution.Objet` and `ObjetGOO.ObjetExecute` is the same kind of noise.

I only remove the casts. The `as Classe` conversions, the `??` fallback and the save-and-restore of `ObjetExecute` stay as they are. Other files probably hold similar casts and still need a look. A test should pin down that statements are filtered on "Imprimer" and that the executed-object context is unchanged.